The big switch that turns IL instructions into expressions matches on bare opcode numbers such as 39, 111 or 65046. Nobody can tell which instruction a case handles without a separate opcode table, and the comments have the same problem ("code 39", "code 42"). That makes the translator slow to review and easy to break when a case is added or moved. I want the cases and comments to name the instructions they handle, for every opcode that already has a name. Translation behaviour must stay exactly the same.

Right now the translation method reads `instruction.Code` into a `ushort` and switches on it. Every case label is a raw number. Small values like 0 through 35 are the single-byte opcodes, and values like 65024 through 65052 are the two-byte 0xFE-prefixed ones. The jmp handling also compares `instruction.Code == 39` and checks that the following instruction is `42`. Its comments repeat those numbers. The logic is correct, but reading it means converting each number to an opcode in my head.

The fix I want is purely about naming. For each opcode that has a named constant in `Code`, I put that name in the case label, the jmp comparison, and the comments. Examples are `Code.Nop`, `Code.Ldloc_S`, `Code.Callvirt`, `Code.Ret`, `Code.Ceq` and `Code.Constrained`. No case body changes, and no case moves to a different arm. Where several labels share a body, they keep sharing it: the four `Ldarg_n`, the six ldloc forms, `Jmp`/`Call`/`Callvirt`, `Div`/`Div_Un`, the run of `Ldelem_*` that ends with 163, and so on. That is the point of doing it mechanically and not restructuring: the code reads better and nothing about translation changes.

Some labels stay numeric for now: 80, 118, 130 through 139, 163, 179, 198, 214 through 219, 65033, 65044 and 65052. I still need to check whether `Code` exposes names for those. Any I cannot confirm I leave alone rather than guess, because a guessed name is worse than a number.

The main risk is a name that does not equal the number it replaces. If two names collapse to the same value, the compiler catches it as a duplicate case label. If a name points to a different, unused value, it compiles quietly and moves an instruction to the default path. So for each substitution I check the value against the opcode table. Examples: `Ldloca_S` is 18 and `Ldarga_S` is 15. `Conv_U2`, `Conv_U1` and `Conv_I` are 209, 210 and 211. `Conv_Ovf_I` and `Conv_Ovf_U` are 212 and 213, `Conv_U` is 224, and `Ldloc` and `Constrained` are 65036 and 65046.

I also need to confirm the type of `Code`. The switch variable is a `ushort`, so the labels must be constants that convert to `ushort` implicitly. A class holding `const ushort` fields works. A plain enum probably would not compile in a `ushort` switch without casts. The `== Code.Jmp` and `!= Code.Ret` comparisons on `instruction.Code` depend on the same thing.

A test should confirm that behaviour did not change. It should check that each named constant equals the literal it replaces, and that a set of sample methods translates to the same expression trees as before. The samples should cover loads, arithmetic, conversions, array access, calls and the 0xFE-prefixed comparisons. It should also confirm that a `jmp` not followed by `ret` still throws the same `NotSupportedException` text, and that `nop` and `pop` still return null without pushing anything.